The connection window's keyboard behaviour misbehaves. Pressing Return to save, and the select-all-on-Tab behaviour, run more than once per key press or focus change even the first time the dialog opens. After the dialog has been opened several times in a session, it gets worse, and key presses may act on windows that are already closed. Each window should respond exactly once, and only for itself, however many times the dialog is opened.

The constructor calls EventManager.RegisterClassHandler for GotKeyboardFocusEvent and KeyUpEvent on the MSSQLConnectionWindowController type, and each registration appears twice. Class handlers are registered per type, not per instance, and they are never removed. So every new window adds two more handlers of each kind to the type, and a single window already has each handler fire twice. OnKeyUp and OnGotKeyboardFocus are probably instance methods, which means each delegate is bound to the window that registered it. Later windows then run handlers belonging to earlier, closed windows. A Return key could reach SaveAndClose on a stale window, or reach it twice on the current one, and setting DialogResult a second time is likely to fail.

The fix is to attach each handler once per instance with this.AddHandler. The handler then lives and dies with the window, and the duplication goes away. Registering the class handler once in a static constructor would also stop the build-up. However, it would need static handlers that find the sender window, which is more rework than this needs. The file-header comment should say these are window-level handlers rather than class-level ones. A test should open the dialog several times and check that one Return with CanSave true saves once, on the current window only, and that Tab focus selects the text exactly once.